The room and floor parameter classes expose a misspelled public field, `_Loacation`, and `FloorsParam` also has `_SymboName`. Every caller has to repeat the typo. The fields should be spelled correctly, and all code that reads them should keep building and behave exactly as before.

In the DllInterface code, the routine that builds the `FloorsParam` array reads `roomAry[i]._Loacation` and passes it to the constructor along with the fixed 150.0 and 0.0. The grouping loop copies `roomAry[value[j]]._Loacation` into its point array. The fields are spelled `_Loacation` in `RoomParam`, `RoomsParam` and `FloorsParam`. `FloorsParam` also has `_SymboName`, and its constructor parameters are `symboName` and `corewith`. I'm renaming the fields to `_Location` and `_SymbolName`. I'm not keeping the old names alongside the new ones, because two public fields holding the same data could drift apart.

Since these are public fields, every reference breaks at compile time. The references I know of are the two spots here, the matching pair in the Utils file, and the model classes. Any other callers still need a project-wide search. Nothing that serializes or reflects over these fields by name should exist, but I still need to check. The constructor parameter renames are invisible to positional callers, though any named-argument calls would need updating. A test should confirm that floors still get their room's location points, 150.0 and 0.0, and that grouped rooms keep the same point order.